Each test class in the suite carries its own copies of the same phone-driving helpers. There are waits for text on the screen, a way to open the menu and pick an entry, a typed sign-in, and a hand-built HTTP post to the server's request endpoint. The copies have already drifted apart: one waits for the loading overlay to clear and another does not. The chrome tests even run on a separate rig. I want one shared test harness that every test class uses the same way, so the waits, sign-in and server requests behave alike everywhere and each fix is made once.

Today the order-flow tests define their own private `See(phone, text)`. It waits up to twenty seconds for the text to appear and for "--- LoadingOverlay ---" to be gone. They also define `Menu(phone, choice)`, which taps Menu, waits for the ChoiceListDialog and picks the entry. Their `Login` starts a `PhoneRun`, types the email and the user name plus "123", taps Login and optionally picks a site. `Post` news up an `HttpClient` per call and posts JSON to `/request`. The workflow-action tests have a different `See` that takes several texts and ignores the overlay. They also keep a static `HttpClient`, their own sign-in, and their own post helper. The chrome tests use a separate `Issue8Rig` that already offers `Shows`, `Menu`, `Pick`, `Login` and `Gone`. The same idea lives in three places with three slightly different meanings.

The fix is to make `PhoneRun` the single harness. It gets one wait timeout and a shared static `Http`. It gets `Until` for an arbitrary screen condition and `Shows` for "all these texts are on screen". `See` covers "text shown and no loading overlay". Alongside those come `Gone`, `Menu`, `Pick`, `Login` and `Post`. The chrome tests then start from `PhoneRun.StartAsync()` instead of `Issue8Rig`. I am keeping both `Shows` and `See` rather than merging them. The order-flow assertions rely on the overlay being down before they read the list, while the workflow-action tests only ever needed plain presence. Collapsing them into one would silently change what some tests wait for.

Sign-in needs care. The clock-offset test used to pass server arguments through the local `Login`. It expects the login to fail with the date-and-time dialog, not to reach a site or order list. So the order-flow `Login` drops its `serverArgs` parameter. That test starts the run with `--clockOffsetMinutes 10` itself and calls `run.Login("ann", false)`. The second argument should probably mean "don't wait for a successful landing". The bad-credentials test keeps typing by hand because it feeds wrong passwords. The remember-me test does too, since it must tap Remember Me before tapping Login. `run.Gone("AlertDialog")` replaces the inline negated `WaitFor`.

Startup itself should be steadier. Launching the phone now waits until the version check has settled. That means either the `[Email: ` field or `< Try Again >` is showing, with no `--- ` dialog or overlay. `Restart` shares that path and returns the new `Phone`. It also drops the scanner link first, as a real process exit would. Tests that call `run.See` after a restart then work against the fresh phone without holding a stale reference. The server also gets a small middleware that records each `/request` command into a queue. It handles both form posts, skipping numeric values, and JSON bodies, buffering and rewinding so the real handler still reads the body. Nothing in the order-flow tests needs that yet. The chrome tests probably do, and it belongs on the shared harness.

Beyond this file, the workflow-action tests lose their `See`, `Http` and private post. They call `run.Shows`, `run.Until`, `run.Post` and `PhoneRun.Http`, and `Open` takes the run instead of the phone. The start test switches to `run.Shows("< Login >")`. `Issue8Rig` should no longer be needed once nothing refers to it, but I still need to check every remaining use. Unused `System.Text` and `StandInDevice` imports go away where the helpers did.

The tests themselves are the check. Every order-flow case should pass unchanged in meaning. That covers the site switch, filter order, empty list, stale-order notices, pause and cancel saving to the server, and logout discarding changes. The clock-offset case must still show the dialog and land back on "< Login >" without "Select Order". The remember-me case must still see the email and ticked box after `Restart`. A failing wait should report the missing texts and the current screen, so regressions stay readable.